The scene-building code in the Scenes class sets up the pause-menu button rig, an M_BtController with its M_Q1 panel at y 65 and a hidden M_Q2 shade carrying a Renderer, in two separate places as identical copied blocks. The only difference between them is the parent object. Any future tweak, such as moving the panel or adding a component, has to be made twice and can silently drift. I want the rig defined once and reused by both scenes, with the built hierarchy staying exactly as it is today.

Right now, two places build the same thing. One is the mode-1 setup, just after the Light object with its LightConroller. The other is the scene that creates FWControl. Each creates an "M_BtController" object and adds an M_BtController component. It assigns M_Q1 as a child placed at 0, 65. It assigns M_Q2 as an inactive child with a Renderer. The first attaches the rig to sc1 and the second passes null to Obj, so the rig is probably a root object there. Nothing else differs.

I'll move this into a small static helper that takes the parent GameObject and sits next to the other builders such as Ball. Both call sites then shrink to one call, one passing sc1 and the other null. I considered returning the M_BtController so callers could wire it further, but neither caller uses the local mb or buttons after building them. A void helper is enough for now, and it can start returning the component if a caller ever needs it. Passing null has to work inside the helper, because Obj already accepts null at the FWControl call site, so the behaviour is unchanged.

There are no other callers to update. A check, or a test if one exists, should confirm that both scenes still produce an M_BtController object under the same parent as before. It should also confirm that M_Q1 is active at y 65 and that M_Q2 is inactive with a Renderer attached.